The service collection on a work item offers two ways to create and register a service: one that takes only the concrete type, and one that takes the concrete type plus the type it is registered under. The single-type form hides which key a service ends up under. We want every call site to state the registration type, with the concrete class named as its own key where that is intended. This keeps registrations uniform and leaves room to retire the implicit form. The domain-service and module-catalog tests must keep passing with unchanged behaviour.

In the domain service tests, ChartService, LimitService, PSRService and PSSService are created through AddNew with a single type argument. Elsewhere in the same tests the two-argument form is already in use, for example AddNew<LimitService, ILimitService>, which registers the new LimitService under its interface. The single-argument calls give the registration key only by implication. Going by the usage, it is most likely the concrete type itself, because the tests use the returned object directly as ChartService, LimitService and so on. I still want to check the overload's implementation to be sure.

My aim is that no test depends on the implicit form, so every call states its key. The direct fix is to write the concrete type twice, for example AddNew<ChartService, ChartService>. This keeps the same object type and, assuming the old overload registered under the concrete type, the same key. Registering under an interface instead would change lookup behaviour in these tests. In the ChartService test, the asserts check that the chart instance is passed to SubscribeCallBack on both channel providers. They only need the returned instance, so the key is irrelevant to them. In the PSS tests, PSSService probably resolves ILimitService from the same collection. That lookup relies on the separate interface registration, which I am not touching.

The edge case I need to watch is duplicate registration. If a test adds the same concrete type twice under the same key, the explicit form would behave the same way the implicit one did, assuming that overload registered under the concrete type. I'm not adding any such calls, so nothing new should collide. The module catalog test builds an XmlStreamDependentModuleEnumerator the same way, so it needs the same treatment. Other callers across the project probably do too, and I'll search for remaining single-argument AddNew uses before deciding whether the overload can be removed.

No new test is needed, because the existing tests already cover the behaviour. Each test must still get back a live instance of the concrete type and see the same callbacks, limit merges, PSR replays and locator events as before. If any of them now fails, that suggests the implicit overload used a different key than I assumed.